Two gameplay problems need fixing. First, a spawner's light blinks when the level starts, but once the pooled spawner has been put back and reused (for example after the director pauses and continues), its light stops blinking. Second, a rocket that hits an enemy head-on does not reliably hurt that enemy. Only a second enemy standing beside it takes the blast, which is why the weapon test currently places two dummies. A rocket should damage the enemy it strikes, and a reused spawner's light should blink again.

In LightBlink, OnDisable calls StopAllCoroutines but leaves courWork as it was. The blink coroutine probably sets courWork while it runs and is only restarted when the flag is clear. So when a pooled spawner is disabled partway through a blink, the flag stays set, and after reactivation nothing starts the blink again. Clearing courWork in OnDisable fixes this. It is simpler than restarting the coroutine in OnEnable, and it keeps a single code path that starts blinking. For the rocket, processExplosion yields a frame before spawning the explosion effect. During that frame the rocket probably keeps travelling, because start is still true, so the blast goes off past or inside the target. Setting start to false at the top of processExplosion should make it burst where it hit. I still need to confirm what else reads start.

The weapon test should go back to a single Dummy placed Ahead. Hurt() then checks only that target's health, and only that one object is destroyed afterwards. This is the check that proves the rocket now damages what it hits. The old comment about the neighbour's blast becomes wrong and should be dropped.

The spawner test should count the distinct light intensities over a window of frames, so that step moves into a local helper. It should assert 2 intensities once, then call DirectorPause and DirectorContinue so the pooled spawner is returned and woken. It should then assert 2 intensities again and that the light's GameObject is active in the hierarchy. That pins down that a reused spawner's light really blinks and is not just left in one state.